The event sink helper class in DoubleAgentCtl has a lot of redundant boilerplate. Every forwarding method ends with a `return;` as the last statement inside its null check, where it does nothing. The internal constructor also sets the cookie and all of its delegate fields to zero or null one by one, even though fields already start with those values. The noise makes the class harder to read and review. I want the class cleaned up so that only meaningful code remains. Event forwarding, exception propagation, and the starting state of a new sink must stay exactly as they are.

The sink helper holds one delegate field per event, such as `m_ActivateInputDelegate`, `m_ClickDelegate` and `m_ActiveClientChangeDelegate`, plus a cookie field, `m_dwCookie`. Each event method checks whether its delegate is non-null, calls it with the event arguments, and then executes `return;`. In every case that `return` is the last statement inside the `if` block. Nothing follows the `if` block, so leaving the method early changes nothing. The constructor then sets `m_dwCookie` to 0 and every delegate field to null, explicitly, one after another.

None of this has any effect in C#. Instance fields of reference type start as null and integer fields start as 0 before any constructor body runs. The explicit assignments in the constructor only repeat the default state. The trailing returns are equally empty: without them, control falls off the end of the `if` and then off the end of the method, which is the same path. The cost is readability. Twenty-six near-identical methods each carry an extra line. The constructor is a long list of assignments, and a reader has to scan it to confirm there is no hidden non-default value.

My plan is to drop the trailing `return;` from every forwarding method. I will empty the constructor body but keep the constructor itself. It must stay `internal`, because the summary comment explains that only this assembly may create sinks. If I removed the constructor, C# would supply a public parameterless one, which would widen access. I will update the summary so it still explains the starting state: every field starts at null or 0, so a new sink forwards nothing until handlers are attached.

One thing in the constructor is worth keeping, the note that a zero cookie marks a sink not yet connected to a connection point. That comment goes with the assignment. Code elsewhere that connects or disconnects the sink probably tests `m_dwCookie` against zero, and I should check that before relying on it. The default value preserves that behaviour anyway. I am not changing any field initializers, and I have to confirm that none of these fields has an initializer in its declaration. If one did, an empty constructor would still leave that value in place rather than null. I also leave alone the comment about exceptions propagating out of the handler, because removing the return does not affect it. The handler call is still made directly, without a try block.

The behaviour to watch is event dispatch. With a delegate attached, the method still calls it exactly once with the same arguments. With none attached, it still does nothing. An exception thrown by a handler still escapes to whoever raised the event. Delegate assignment happens outside the constructor, in the event wiring, so this change does not touch it. No other files need edits, because the class's public shape, constructor accessibility and field names are all unchanged.

A test should create a sink through the internal constructor and check three things. The cookie reads zero. Raising each event with no handler attached is a no-op. A handler that records its arguments is called once with the right values. One event should also get a handler that throws, and the test should confirm the exception reaches the caller of the sink method. Those checks pin the behaviour that has to survive the cleanup.